Two rendering bugs in chunk drawing. Chunks directly behind or ahead of the player can be wrongly hidden when the facing angle crosses the ±180° seam. Chunks with very many vertices break or render corrupted once the vertex count goes past the short range. Both should draw correctly.

The visibility check takes chunk_deg from Mathf.Atan2, which gives a value in -180..180, and compares it with p_deg using a plain absolute difference. If one angle is near 179 and the other near -179, the difference comes out near 358. The chunk is then marked not visible even though the two directions are only about 2° apart. Mathf.DeltaAngle returns the shortest signed difference, so taking its absolute value against the 20° threshold fixes the wrap without hand-written modulo arithmetic.

In the mesh copy loop, the counter iii is a short while vi can be larger. Once iii passes short.MaxValue it wraps negative, and indexing vertices with it goes out of range. Making the counter an int matches vi. A test should build a chunk with more than short.MaxValue vertices, such as a dense checkerboard of blocks, and check that the mesh builds and that its vertex count exceeds that value.